The managers still type their observables as UniRx.IObservable, UniRx's own interface, and also carry unused usings such as UnityUi.Popup. That no longer lines up with the standard System.IObservable<T> the project is moving to. The ad manager's Show flow should expose plain IObservable<Unit> and build cleanly.

In this ad manager, Show, ShowAppodeal and ShowNormeNoAsObservable each return UniRx.IObservable<Unit>. The fully qualified name points at UniRx's own interface. With System already imported, I think the UniRx version in use now builds on System.IObservable<T>. If so, spelling out the UniRx prefix either fails to compile or ties callers to a type that is going away. The fix here is to return the unqualified IObservable<Unit>, which resolves through `using System`. Observable.Create<Unit> already produces that type. The file also imports UnityUi.Popup, and I believe nothing in it uses that namespace, so the using can go.

The same retyping has to happen everywhere a UniRx.IObservable signature appears, including the rating manager, map task controllers, resource manager and the controller base properties. Otherwise the interface implementations won't match. Callers that subscribe to Show() should still get one Unit or a completion as before, and a test should pin that down, along with the early return when IsShowIntervalOver() is false.